Each bits wrapper (DetectionClassBits, DetectionSubclassBits, AnomalyTypeBits and others) aliases its own native type as NativeBits, even though each points at a different Eagle type (tj, tk, tl). The same name meaning three different things makes the wrappers hard to read and compare. It is also easy to mix up with Eagle.Bits, the basic type the same classes cast to in the Native setter. Each wrapper's alias should name the specific native type it stands for. Behaviour must not change.

In this file the alias NativeBits resolves to Eagle.tj. It is used for the m_pNative field, the pointer constructor parameter, the locals p and result that hold the 24-byte block from Module1.@new, and the Native property. The sibling wrappers use the same alias name for Eagle.tk and Eagle.tl. The Native setter then casts both sides to Eagle.Bits* before calling Module1.AssignBits. So a reader sees NativeBits and Eagle.Bits side by side and has to check the using line to learn which native type is meant. Comparing the tj, tk and tl wrappers side by side is awkward for the same reason, because every declaration looks identical.

I'll rename the alias per file to carry the type suffix: NativeTjBits here, NativeTkBits and NativeTlBits in the siblings. Every use in each file has to move with it. I could drop the alias and write Eagle.tj directly, but the alias keeps the declarations readable. Keeping it with a specific name also leaves the structure parallel across the wrappers, so they stay easy to diff against each other.

This is a pure rename. An alias is file-scoped and compiles to the same type, so the protected m_pNative field and the public Native property keep the same real type, and derived classes and callers should be unaffected. I still need to search each touched file for any leftover NativeBits, including in comments, and check the other wrapper files in the set. The check that matters is that the project builds and the existing tests for allocation, copy construction and Native assignment still pass unchanged. No new behaviour needs pinning down.